In the print dispatch routine, the output format read from the item info is held in a one-letter local named `f`. That local then drives the switch and is passed to the thermal label, form label and document print calls. The name says nothing, so a reader has to look back to see what it holds. Rename it to something descriptive, with no change in behavior.

Right now the method copies `itemInfo.Format` into a local called `f`. It swaps a null `itemInfo.UserName` for an empty string. Then it switches on `f`. Eltron and Zebra go to `PrintThermalLabel`, registering the output as a non-document. ESCP goes to `PrintFormLabel`, and everything else goes to `PrintDocument`. Both of those register the output as a document. The value of `f` is passed as the format argument in all three branches. In a method this size, with several `itemInfo` fields in play, a single letter hides the fact that this value picks the branch and is also handed to the printer.

I'll rename the local to `format`. I prefer that to using `itemInfo.Format` directly everywhere, because the value is read once at the top and the read stays the same as today. The new name has to replace `f` in four places: the switch and the three print calls. Missing one would just fail to compile, so the compiler will catch it. No other file is involved. A test adds nothing new here. The existing tests that route each format to the right print method and pass the format through unchanged should still pass as they are.